The device's duplex-unit setting has no named value: a unit of 0 means none is installed, so duplex must be done by hand, but callers can only check a bare number. I want a named value for that case so the rule reads clearly.

Today the definitions here describe the driver's duplex choices: DuplexLongEdge is 1, DuplexShortEdge is 2 and DuplexPrinter is 3. Nothing names the duplex unit itself. The meaning I need is that a unit value of 0 says no unit is installed, so duplex falls back to manual. Callers elsewhere are moving onto the DevModeDef names, such as DuplexMode.DuplexLongEdge and HoldMode.ModeConf, and this case should get a name too. I could add a zero member to DuplexMode, but that enum holds the wDuplex choice. The installed unit is a separate device property, and mixing the two would let a duplex mode be compared against a hardware state.

So I'm adding a small separate enum. For now it holds only Manual, equal to 0, because 0 is the only value whose meaning I know. This file also needs the Common.Base namespace imported, probably because the definitions here now refer to types that live there. That still needs a check when it builds. A test should pin Manual to 0. Any caller that reads the unit should treat Manual as meaning manual duplex; that still needs a look.